The player tests do not cover two behaviours: auto-fire should shoot only while an enemy is actually in view and stop once it is not, and after the player aborts a game the end screen should appear, input should turn off and further damage should be ignored. Tests can also leave the keyboard-input setting changed for whatever test runs next.

Right now the test class's Dispose only unhooks the log handler and calls base.Dispose. Anything a test does to InputAxisWrapper.DisableKeyboardInput stays in effect for later tests. The default is probably tied to the platform, so I will reset it to Application.isMobilePlatform in Dispose. That way each test starts from the same input state no matter which tests ran before it. Nothing currently pins down auto-fire targeting or the abort path, so a regression in either would go unnoticed.

For auto-fire, I turn AutoFire on in PlayerBinaryDataManager.SettingsData and place a zombie 5 units away on the default layer. After ten frames its Health should still be 100. Then I move it to layer 11 and expect damage within one frame. Moving it back to layer 0 should leave CurrentWeapon.isFiring false after one frame. The middle step matters: it shows that the layer is what enables fire, not just distance or elapsed time.

For the abort, I dispatch G_PlayerAbortGame through the Dispather singleton and check the result straight away, with no frames in between. This assumes the handler runs synchronously, which I should confirm. The checks are that EndGameUI is active, InputAxisWrapper.EnableInput is false, and Health stays at 100 after TakeDamage(150).